The inventory window loads the server content catalog by itself, with its own hard-coded Resources path. The shared content resolver that audio lookups use loads that same catalog on its own. Two places now own the catalog path and the lazy-load logic, and they can drift apart. The inventory should read its item entries from the single shared catalog that the rest of the client uses.

Right now `InventoryController.FindContent` keeps its own `contentCatalog` field, a `contentCatalogLoaded` flag and a `ContentCatalogPath` constant. On first call it runs `Resources.Load<ServerContentCatalog>` and looks up the definition id. `ContentAssetResolver` does the same load, but only inside `ResolveAudio`, with its own private `catalog`, `catalogLoaded` and `CatalogPath`. Nothing outside the resolver can reach its copy, so the inventory duplicates the load. I could have the inventory call some resolver method per lookup. It is simpler to give the resolver a public `Catalog` getter that holds the lazy load, and have `ResolveAudio` use it too. Then the load-once logic and the path live in one place, and `FindContent` just reads `ContentAssetResolver.Shared.Catalog`.

The null case has to behave as it does now. If a build ships no catalog, the getter returns null, the loaded flag still stops any retry, and `FindContent` returns null as it does today. The `(int)definitionId` cast stays unchanged. A test should check that a missing catalog gives null without throwing. It should also check that inventory and audio lookups share one catalog instance. Other places that still load the catalog directly probably need a look.